The test-case code refers to result states and message types by several inconsistent names. A passing result is written as `PASS_`, `Passed` or `TEST_PASSED` depending on the file. Warnings, skips and inconclusive results show the same mix. Message types use terse codes such as `RP8` and `PCH`, and unit and phase names vary in casing. The shared enums are being normalised to one name per value. This test case needs to compile against those names and keep its behaviour exactly as it is. That way results, descriptions and packet matching stay the same across the suite.

This test case locates the POW subphase. If that phase exists, it marks `qITest_2` as passing. It then collects similar packets of the 8-bit received-power type and passes `qITest_8` when more than four are found. Otherwise `qITest_8` is INCONCLUSIVE, and the description reports the packet count. The status message list defines two elements: one keyed on the power-control-hold-off message and one on the RP8 message. The code spells these as `TestResult.PASS_`, `MsgType.PCH` and `MsgType.RP8`. The enums are being renamed project-wide, with results becoming `PASS`, `WARN`, `SKIPPED` and `INCONCLUSIVE`, and message types getting descriptive names. Those old identifiers will probably stop resolving, so this file has to follow.

I map each old name to its new counterpart one for one: `PASS_` to `PASS`, `RP8` to `RECEIVED_POWER_PKT_8BIT`, and `PCH` to `PowerControlHoldOff`. `INCONCLUSIVE` already matches the new spelling, so it stays. I am not keeping aliases in the enum. Duplicate names for the same value are what caused the inconsistency in the first place. A clean rename also lets the compiler find every caller. The user-facing strings keep saying "RP8", because they describe the packet to the operator and are not identifiers.

The thing to watch is that the rename does not change which enum value each name resolves to. For example, `PCH` must really be the hold-off message and not something else. I still need to check the enum definition to confirm that. The threshold `qIMsgs.Count > 4` and the PASS-versus-INCONCLUSIVE split must stay untouched. A test should feed a POW phase with five 8-bit received-power packets and expect PASS. It should feed four and expect INCONCLUSIVE. It should also check that the status elements still match the intended message types.